The geo tree code uses node type names that do not agree. One place uses eUnknown and eGridView, another uses TreeRoot, View, Item and Unknown. The service should use one consistent set of node types so it builds, and so KML import on the top-level grid view node keeps working.

This service returns eGeoTreeNodeType.eUnknown when there is no new node to report a type for. In the KML import path, it treats a node whose TreeType is eGridView as an import target and passes current.View.Properties to _geoConfig.ImportKml. The tree node class decides the type itself: eRoot when it has a view and no parent, eView when it has a view and a parent, eItem when it has an item, and eInvalid otherwise. That class also drops its HE3.StoringComponents import, so the enum is probably now the one in the Services namespace, and eUnknown and eGridView probably no longer exist in it.

I map eUnknown to eInvalid and eGridView to eRoot. The grid view is the parentless root that owns a view, so current.View is still set on that branch. I could add alias members to the enum instead, but that keeps two names for the same state, so I won't. Other users of the old names still need a look. A test should check two things: importing KML with the root selected calls ImportKml with the root's view properties, and a missing node reports eInvalid.